The local variable holding cached internet reachability in the session-start setup is misspelled "internerReachable". Rename it to the correctly spelled name so the session analytics code reads clearly and searches for "internet" find it. Behaviour must not change.

Right now, when the session starts, the code captures `Application.internetReachability` into a local called `internerReachable`. It refreshes that value every 10 seconds through `ASync.EveryXSeconds`, and the callback returns true so the timer keeps running. The `onAppAbandoned` subscription later passes the last cached value to `AE_GameEndSession`. The only problem is the typo "interner". It is easy to misread, and a search for "internet" misses it, which matters in code that feeds analytics.

I'll rename it to `internetReachable` in all three places it appears: the declaration, the assignment inside the timer lambda, and the argument to `AE_GameEndSession`. The variable is local and captured by two closures, so nothing outside this method can refer to it and no other file needs to change. The closures still capture the same single variable, so the cached value still reaches the end-session event. The only test needed is that the project compiles; the event payload stays exactly the same.